The central configuration code is hard to read because of confusing local names and redundant syntax. In the save logic, the loop variable for each zone is called `classicZoner`, a plural form, even though it holds a single `tblZon`. The listbox tag is set with a needless `(int)` cast on a literal. Related files have the same kind of naming noise. We want these names to say what they hold, with no change in behaviour. Clear names matter because this code writes zone settings to the database.

In this file the save path has two loops over `_dh.zoner`. One runs in the branch that also updates sections, and one runs for burglary centrals. Each loop looks up the matching row in `ctx.tblZons` by id and copies fields onto it: `fltNamn` and `fltAktiv` in both loops, plus `fltAutoTillk` in the burglary branch, before `Data.Submit(ctx)`. The loop variable is named `classicZoner`, which reads as a plural collection. That is misleading next to `tmpZon`, which is a single row. I'm renaming it to `classicZon` so it matches `classicSektion` in the sections loop just above. Separately, `newLBL.listbox.Tag = (int)2` casts a literal that is already an int, so I'm dropping the cast. The boxed value stays an int, so any code that reads `Tag` back as an int behaves the same.

This is a pure rename, so I don't want to touch the lookup or the assignments. `FirstOrDefault` can still return null and then be dereferenced. That is existing behaviour and belongs to a different concern, not to this cleanup.

Other files get the same treatment. Cryptic names like `t`, `ce1`/`ce2` and `gate` become names that describe the content, and a magic `65` is replaced with `(int)Typ.NC`. That replacement only keeps behaviour if the enum value is 65, which I still need to verify. There is no new behaviour to test. The build must pass, and a save of zone name, active flag and auto-tillk for both central types should persist the same values as before.